The auto-update form has its own private helper for moving updater callbacks (download progress, completion, failure) from the download thread onto the UI thread. The project already has a shared way of doing this. The form should use the common mechanism so that cross-thread UI updates behave the same way everywhere and this logic is not duplicated in one form.

Today OnProgress, OnCompleted and OnFailed each call a private Post method. If InvokeRequired is false, Post runs the action directly. Otherwise it calls BeginInvoke and swallows InvalidOperationException, which covers the case where the form was closed while a download callback was still in flight. I want to drop that helper and call CommonUtilities.InvokeAction(this, ...) from SolvaTra.Common.Utilities instead. That needs one new using. The comment about the updater reporting from its download thread moves to the first call site, so the reason for marshalling stays visible.

I still need to check what InvokeAction actually does. Post posts asynchronously with BeginInvoke and tolerates a form that has already been closed. If the shared helper uses a blocking Invoke, the download thread could wait on the UI thread. If it does not handle a disposed or closing form, OnFailed setting DialogResult, or a late progress tick, could throw after the dialog is gone. A test should pin down that callbacks raised from a worker thread update status, progress, Error and DialogResult on the UI thread. It should also check that a callback arriving after the form closes does not throw.